The homeland command constants are being tidied up across the project, and this scene-tool mediator still uses the old names. The close-question-panel notice has a misspelled name, and the home-scene furniture open and force-stop notices are taken from the general homeland command set, not from the sprite-house commands that now hold them. Until it is updated, the mediator breaks the build or listens for notices nobody sends. It should react exactly as before: the close button still closes the question panel, and either the home scene or the park can still switch building interaction on or off.

Right now the mediator's notice list and its switch refer to HomelandSceneToolCardCmds.CLOSE_QUESTION_PAENL_BY_CLOSE_BUTTON and to HomelandCmds.OPEN_FURNITURE_INTERACTIVE and FORCE_STOP_FURNITURE_INTERACTIVE. The command classes are being reorganised elsewhere in the same pass: the misspelled panel constant is becoming CLOSE_QUESTION_PANEL_BY_CLOSE_BUTTON, and the home-scene furniture interaction commands move to HomelandSpriteHouseCmds. Other mediators get the same kind of treatment, for example the supermarket names moving to upper-case forms and AppConst.BACK becoming AppCmd.BACK. So here I only repoint the references. Keeping a local alias or leaving the old names in place is not an option, because the old members are going away.

The notice list and the switch have to change together. If only one of them moves, the mediator either subscribes to a notice it never handles or has a case for a name it never hears. The open and stop cases each stack the home-scene constant on top of the park constant, with the existing comments saying they fall through to the same handler. That only compiles if HomelandSpriteHouseCmds and HomelandParkCmds give those constants different string values. Duplicate values would also make the two subscriptions collapse into one. I still need to check the values in the new command class. I also need to confirm that whatever sends the home-scene open and stop notices, and whatever fires the close-button notice, now uses the same renamed constants. Otherwise the mediator compiles but never reacts.

Behaviour should stay the same: SHOW_SCENE_TOOL, FINISH_QUESTION_CARD and the handlers themselves are untouched. A test should check three things. Sending the sprite-house open notice and the park open notice each calls SetIsCanInteractive(true). The two force-stop notices each turn interaction off. The renamed close-button notice still calls CloseQuestionPanelByCloseButton.